The overlay tests check the "no overlap with the watershed" refusal only through the STATSGO soil grid of the soils database. That test relies on the database grid's very coarse cells having no cell centre inside the subareas, which is an accident of that data, not a deliberate setup. I want this refusal pinned down on the land use side, with a grid loaded from disk that clearly lies away from the watershed. The test should check that the message appears and that no land use grid is left in the project. The existing land-use-from-disk test should keep passing unchanged.

Today the no-overlap path is covered by SoilGridWithNoCellInTheWatershedIsNotLoaded. It opens the soil tab of frmLULS, picks optStatsgo in frmChoose0 and expects "There is no overlap with the watershed grid" and no LandSoils folder. The grid it uses is the US STATSGO grid of the soils database. Its cells are 10000 km, so no cell centre falls inside the subareas. That is a fragile way to reach the branch, because it depends on data the test does not control. The land use route from disk is better. The test writes its own ASCII grid, so it can place the watershed wherever it likes relative to that grid.

LandUseGridFromDiskIsClippedToTheWatershedAndTabulated already walks the whole disk route inline. It writes src/lugrid/grid.asc with four rows of 21s and 22s and sets GxDialog's private static s_lastFolder so the catalog dialog opens on the grid. Its handler presses OK in the folder picker when the form is not frmLULS. Otherwise it drives the TabLandUse tab, cmdOpen1, optDisk and cmdOpen2. Its message callback answers Yes to "Is the grid or the shapefile projected?" and OK to the rest. A second test needs exactly this setup. Copying it would put two long lambdas side by side. So I am lifting the setup into a method on OverlayProject that returns the messages and takes an action, or Nothing, to run on the land use form afterwards. When nothing is passed, the flow just stops after the grid is picked and clipped.

In the helper I close frmChoose0 if it is still open, and only then run the caller's action. In the old inline version the field combo and cmdOK5 were used while frmChoose0 might still be alive. I expect this order not to matter for the table, but the existing test will tell me. I also append the lblLUGrid text before looping over FlexGridLU instead of inserting it at position 0 afterwards. The resulting array is the same: the project's GridFolder plus "\LandUse", then "21 75.00" and "22 25.00".

For the no-overlap test I need the subarea polygons far from the grid. I plan to call AddWatershedPolygons with a shift of 100000. I still need to check that method's signature and make sure it accepts an offset without changing the default placement the other tests rely on. With the polygons moved, the clip should find nothing. The test then asserts the same message as the soil test did, and that GridFolder/LandUse does not exist. The first assertion shows the refusal was reached. The second shows that nothing half-made is left for later steps to pick up.

The STATSGO soil test goes away, since the new test covers the same branch with controlled data. Whether the soil and land use paths share that overlap check inside frmLULS is worth a look, but that does not change what the tests should assert. While in frmLULS I am also dropping an unused local Integer i from the routine that declares dCell, dArea and dTotal.

Edge cases: with after set to Nothing, the handler must not touch cmbGFields, because in the no-overlap case the form may have nothing to tabulate. The catalog dialog's folder picker must still get its OK, and s_lastFolder has to be set before each call. I also need to make sure the projected prompt is still answered Yes in both tests, or the grid would be treated differently before the clip.